The flag helpers for the publishing reactors in Module1 have names that say nothing about what they do: kof, kog, koo, kop, kpb and kpc. One group of these ORs a bit into a reactor's flag word. The other clears bits and reports whether the word is now zero. This publishing code sits beside other reactor wrappers that already use, or are moving to, readable set/clear names. Here a reader has to open each body to learn its purpose. I want these helpers to read as plainly as the rest, with their behaviour left exactly as it is.

Each of the three publishing reactor types, MgDwfMetadataManagerReactor, MgPublishReactor and MgPublishUIReactor, has two helpers. Both work on the int at byte offset 4 of the reactor. The first ORs the given flag into that int. The second ANDs it with the complement of the flag and returns true when the word ends up zero, so the caller can tell that nothing is registered anymore. The bodies are identical across the three types; only the pointer type differs. The names kof/kog, koo/kop and kpb/kpc carry no meaning, and that alone is the problem.

One option would be a single generic helper taking an offset, but that adds an abstraction the surrounding code doesn't use. The graphics-system, application-services, palette-set and input-context reactors each keep their own per-type SetFlag and ClearFlag instead. So I'll rename these to SetFlag and ClearFlag as overloads on the pointer parameter. C# resolves them by the distinct pointer types, so the three overloads don't clash with each other or with existing ones like ClearFlag on ZcMgInputContextReactor*, whose flag parameter is a ulong. I'll keep the bodies, the offset 4 arithmetic and the U1 return marshalling exactly as they are. The doc comment above the first helper still fits.

Renaming private-looking statics means every call site of the old names in the publishing wrappers has to move to the new ones. I still need to search the project for kof, kog, koo, kop, kpb and kpc to find them all, though the compiler will catch any I miss. There is no logic change to test. Still, a small test of the overloads is worth having. It should check that setting a bit already set leaves the word unchanged, and that ClearFlag returns false while other bits remain and true only after the last bit goes.